In the PSI viewer, pressing Find again in the find dialog does not move on. Every search starts from the node that was focused when the dialog opened, so repeated Find lands on the same first match. Each Find should continue from the previous match to the next one, as users expect from a find box.

The FindDialog keeps myFocusedNode as a readonly field, set at construction, and hands it to Model.OnFindInvoked on every click. The class comment even says every Find starts from that node and not from the current focus. So with two identifiers myCount and myCount2, a second click on Find searches from the same start node and probably focuses myCount again. The fix is to drop readonly and, after OnFindInvoked, read the owner tree's FocusedNode back into myFocusedNode. The search then resumes from the match. I cast myOwnerTreeView to DevExpressTreeControl to get FocusedNode. That assumes the owner is always that control, which is worth checking. I could pass a node out of the model instead, but reading the tree's focus keeps the model's interface unchanged. The class comment needs rewording. A test should open the dialog on a file with myCount and myCount2, click Find twice, and assert the focus is on the myCount2 identifier.